Callers of the UGrid helpers ToggleLayout, ShowPropertyColumns and ShowPropertyGrid must spell out every argument, even when they only want the usual behaviour. The forms that call these helpers now pass mode names that do not match the enum's Table and Detail values, so they need updating anyway. Callers should be able to leave out the common values and get sensible defaults, so toolbar handlers stay short and consistent.

Today ToggleLayout requires a GridLayoutMode. ShowPropertyColumns requires a gridEditMode and a bandIndex. ShowPropertyGrid requires gridEditMode, showAll and bandIndex before its optional StU and LayoutSave parameters. Some forms still pass older mode names: ReadWrite, TableView, CardView, Mitte_tabellarisch and Normal. Those callers are being moved to enumGridLayoutMode.Table or Detail anyway. This is a good moment to let the helpers supply defaults for the values callers repeat.

I am making the trailing parameters Optional and not adding overloads. The file already uses Optional for StU and LayoutSave, so one signature per helper keeps the Partial class uniform. ToggleLayout defaults to Detail. ShowPropertyColumns defaults to Table and band 0. ShowPropertyGrid defaults to Table, showAll False and bandIndex -1. These match what the dialog callers pass now, for example ShowPropertyGrid with Table, False and -1.

VB only allows optional parameters at the end of the list. For ShowPropertyGrid that means everything after ug must become optional, which fits because StU and LayoutSave already were. Existing positional calls keep compiling. A test should check two things: a ToggleLayout call without a mode behaves like an explicit Detail call, and ShowPropertyGrid with only the grid uses bandIndex -1, not 0. The other callers in the project still need a look for any leftover old mode names.